This VMware hypervisor code still counts VMFS datastores through the old native wrapper's ref-style call. It also pulls in the LibWrapper and Core.Management namespaces, which it no longer needs. The ESX host API now hands the count back as an output. The datastore enumeration, both for the local node and for each cluster member, should build and behave as before against that API.

The present code sets vmfsDataStoreCount to 0. It then calls SdHostInfo.EsxHost.GetNumberOfVmfsDataStores from two places: once with a null server name for the node itself, and once per cluster member. Each call passes the count by ref. Only VIR_API_STATUS.eError stops the work. Any other status uses whatever count came back. The member loop reuses the same variable, so each member's count overwrites the previous one. The host API probably declares the count as an out parameter now, so the ref call sites no longer match it. The LibWrapper and SnapDrive.Pelnetia.Core.Management usings look like leftovers of the old binding, so I drop them. I still need to confirm nothing else in the file resolves through them.

I only switch ref to out. That keeps the error check, the "Failed to enumerate data stores" message and the per-member overwrite exactly as they are. I don't add a reset or extra checks. With out, the callee must assign the count. The initial 0 becomes irrelevant, but it is harmless. Because non-error statuses still fall through, the count must be valid even on a warning status, and I need to check that the implementation assigns it on every path. A test should pin down three things. The local count is read with a null server. Each cluster member's loop uses only that member's count. An eError status sets the failure message without enumerating.